The constants and utility classes carry a lot of declarations that nothing in the library uses. Examples are several cipher identifiers in the 0x70xx range, the PBE range markers, the placeholder symmetric and HMAC key identifiers, ECDH, a single-CR byte array, and an empty `Unit` class in each namespace. The other utility namespaces have the same kind of leftovers. They make the public surface look larger and more capable than it is, and readers can mistake them for supported features. The library should expose only what is actually used, without changing any value that callers rely on.

The constants class declares algorithm identifiers by range: ciphers in 0x70xx, digests in 0x71xx, password-based encryption in 0x72xx, MACs in 0x73xx and public-key algorithms in 0x74xx. Alongside them it has byte-string tables, OID tables and lookup helpers such as the one that calls `FindOID(PBETable, Algorithm)`. The file ends with an empty `Unit` class that derives from `__Global` and carries a `StructLayout` attribute. Neither the `Unit` class nor several of the identifiers seem to serve any purpose. The zlib, bzip2, punycode, charset and string-utility namespaces each have the same empty `Unit` class, and the string utilities also have overloads that nothing calls. I want to remove this dead weight so the surface matches what the library does.

Here are the candidates in this file. In the cipher range: the unsized `SB_ALGORITHM_CNT_TWOFISH`, `SB_ALGORITHM_CNT_CAMELLIA` and `SB_ALGORITHM_CNT_SERPENT`; the three sized Twofish identifiers; and `SB_ALGORITHM_CNT_SYMMETRIC`, whose doc comment calls it the default of TElSymmetricKeyMaterial. In the PBE range: `SB_ALGORITHM_PBE_FIRST`, `SB_ALGORITHM_PBE_LAST`, `SB_ALGORITHM_P5_PBES1` and `SB_ALGORITHM_P5_PBKDF1`. Among the MACs: `SB_ALGORITHM_HMAC`, documented as the default of TElHMACKeyMaterial. Among the public-key algorithms: `SB_ALGORITHM_PK_ECDH`. Then there is `CRByteArray` and the `Unit` class. The doc comments on the two placeholder key identifiers are the risky part. If the key-material classes really default to them, deleting the constants breaks the build. So before I remove either one, I have to check those classes across the whole project.

I considered marking these members obsolete instead of deleting them. Deprecation only makes sense for callers outside the project. It keeps the misleading surface in place, and it leaves a second way to spell values that are no longer supported. Deletion is cleaner, and the compiler then checks my reference search for me: every use I missed becomes a build error rather than a runtime surprise. I also want to keep the sized Camellia and Serpent identifiers such as `SB_ALGORITHM_CNT_CAMELLIA128` and `SB_ALGORITHM_CNT_SERPENT256`, because those appear to be the ones the cipher code actually maps.

There are a few edge cases. `SB_ALGORITHM_PBE_FIRST` has the same value, 0x7201, as `SB_ALGORITHM_PBE_SHA1_RC4_128`, so removing the alias changes no number. Callers that used it as a range start would just stop compiling. If any code does range checks on PBE identifiers, it needs a look before `SB_ALGORITHM_PBE_LAST` goes. The other ranges keep their markers, including `SB_ALGORITHM_MAC_FIRST`, `SB_ALGORITHM_DGST_LAST`, `SB_ALGORITHM_PK_LAST` and `SB_ALGORITHM_CNT_LAST`. None of the remaining constants changes value. `PBETable` also needs checking to confirm it never lists PBES1 or PBKDF1. Once the `Unit` class is gone, the `System.Runtime.InteropServices` import may have no users left in this file.

The other namespaces get the same treatment in the same pass. The empty `Unit` classes go from the zlib, bzip2, punycode, charset and string-utility code. The string utilities also lose `UpperCase`, `StringToUpper`, the two-argument `SBPos` overload and the `long` overload of `IntToStr`. Any caller that relied on `SBPos` defaulting to offset 0 now needs the three-argument form. Any caller that passed a `long` to `IntToStr` either gets a compile error or needs a cast, since there is no implicit narrowing to the `int` overload. Those call sites need a sweep.

The build is the main check. Beyond that, a test should pin the numeric values of the identifiers that remain, so an accidental renumbering shows up. It should also confirm that the PBE OID lookup still resolves each algorithm in its table. If the key-material classes expose their default algorithm, a test should pin what that default is after the change.